The cutscene controller keeps the active cutscene in a field called `tempTrans`. That name hides what the field is for: it is not scratch data. It is set when a cutscene starts and read again when the cutscene ends. Readers should be able to tell from the name that it tracks the cutscene currently playing. Behaviour must stay the same.

Right now, when `index` is below the child count of the current level's object (`levelsObjects.GetChild(clevel-1)`), the controller stores that level's child at `index` in `tempTrans`. It then activates it and copies the pose of its child 0 onto `cam`. Later, in the finishing path, it resumes time, hides `cam` and deactivates the same `tempTrans` before calling `cb()`. Because the field carries state across two methods, a throwaway-sounding name is misleading. I'm renaming it to `currentCutscene`. A local variable is not an option, since the end path needs the same reference. I'm also not adding a lookup by `index` at the end, because that would duplicate the `clevel-1` indexing and could drift.

This is a pure rename of a private field. Every use sits in this class, so nothing outside it should break, but the scene's serialized data is worth a quick check even though the field isn't public. One oddity stays as it is. If the `try` block skips assignment, the end path would dereference a null field; that was already true before the rename. The shop script's `visi` rename is a separate readability cleanup in the same spirit. A test only needs to confirm that a cutscene still activates, positions the camera, and is deactivated before the callback runs.